On devices whose locale uses a decimal comma (French, for example), numbers saved into the game archive, or read from item script parameters, come out in the wrong format or fail to parse. Positions and settings break. Saving and loading should behave the same whatever the device language is, and this needs a way to test it.

The component PackData methods write floats with ToString("F3") or ToString("F5"). Item scriptParams are read with float.Parse or float.TryParse. None of these calls passes a culture, so they follow CultureInfo.CurrentCulture. Under fr-FR a value is written as "1,500", and parsing "0.5" either throws or silently gives a wrong value. Splitting scriptParams on ',' makes the comma case worse. My fix is to pass CultureInfo.InvariantCulture at each of these calls. I prefer that to forcing the process culture at startup, which would also change text the player is meant to see formatted for their locale.

For the tests, this helper file gets a static wrapper that sets CurrentCulture to fr-FR and runs the given steps. It restores the previous culture in a finally block, so a failing assertion cannot leak the culture into later tests. A test should save and reload a scene inside that wrapper and check that positions and scriptParams values come back unchanged.